If the build presets file exists but can't be read all the way through (for example, it is truncated or malformed), saving a build today overwrites it. The new file holds only the presets that parsed before the failure plus the new one, so the user's other saved presets are lost without warning. A damaged presets file should be left untouched when a build is saved, so its contents can still be recovered.

Today LoadFromDisk replaces _presets with an empty list, then reads and parses the file. A missing file returns early with an empty list. A parse failure or exception leaves whatever was read before the failure. SaveToDisk then writes that partial list straight over the file, and it logs and swallows any error. So a damaged file gets replaced by a shorter list on the next save. I don't want to fix this by making the parser more forgiving or by writing a backup copy. The simplest guard is to record, during the load, that the file exists but was not read to the end. I'll set a static flag just before reading and clear it only after the loop finishes. A missing file returns before the flag is set, so it stays writable. SaveToDisk checks the flag, logs a warning and returns without writing.

Because _presets is static and cached, the test's Restart has to null it through reflection so the next access loads from disk again. The test writes a truncated JSON string, restarts, starts a run, gives a charm and saves a build. It then asserts the file still holds exactly the damaged text.